The Online settings server check can show the wrong status. If I pick one server and then another before the first check finishes, the earlier check can overwrite the status for the later pick. A server that replies with an error status should read as unreachable, not as answering.

Right now the check takes `addr`, sends a GET to `/mnrpc/caps` with a 6-second timeout, and writes to `status` whatever happens. Both the reply path and the catch that shows "Can't reach the server right now" update the text and brush unconditionally. A slow or dead earlier pick can therefore finish after a newer pick and replace its result. The reply path also works from `r.IsSuccessStatusCode` without sending an error status to the catch. So a 4xx or 5xx is probably still reported as some kind of answer, when it means the server isn't usefully there.

I'll guard both paths by comparing `addr` with the current `MainWindow.Settings.ServerAddress.Trim()` and returning early when they differ. I'll also call `EnsureSuccessStatusCode()` so an error status lands in the unreachable branch. A load counter, like the one `BrowsePage` uses, would also work. Comparing against the live setting needs no extra state. Picking A, then B, then A again lets the first A check write, which is fine because it is the same server. Tests should cover two overlapping picks, where only the last one's outcome shows, and an error status, which should show the warning.